The grid tree node code in App.Grid is hard to read because its local variables have opaque names. `str` holds the combined display text, `num2` holds the descendant count, `num` is the loop index over collapsed children, and `flag` holds the result of the recursive matching search. Anyone trying to follow the filtering or counting logic has to work out what each variable means. I want these locals to have descriptive names, with no change to behaviour or public API, so the node class reads like the other grid code that is getting the same cleanup.

Several methods in this node class use placeholder local names. The string property builds its text from HeaderText, a separator from StringTable.GetString(14077), DescriptionText, another separator, and then each entry of Values, with the separator between entries but not after the last one. That text sits in `str`. CountDescendants starts a running total at ChildNodes.Count and adds each child's recursive count, using `num2`. The match-filter check walks ChildNodes with `index`, then walks ChildNodesCollapsed with `num`. ContainsMatchingDescendant stores each recursive result in `flag` and returns it at the end.

There is no functional fault here, only readability. I'll rename `str` to `text`, `num2` to `count`, `num` to `collapsedIndex`, and `flag` to `found`. I'm choosing `collapsedIndex` rather than reusing `index` because that method already has an `index` for the expanded-children loop. A distinct name makes it obvious which collection each loop walks and avoids any clash.

In ContainsMatchingDescendant I'm keeping the variable itself and only renaming it. Every recursive call returns early on true, so the final `return found` is effectively always false, and returning a literal would be tidier. I'll still leave the control flow alone so this stays purely a rename and cannot alter behaviour. All renamed variables are locals, so no callers are affected. Other grid and SAE item files are being cleaned up the same way, and I'll check that none of them reference these names through anything other than local scope.

Since nothing observable should change, the useful tests cover existing behaviour. The display string should keep the exact separator placement, with no trailing separator after the last value and the header/description prefix when Values is null. CountDescendants should count every node in ChildNodes at every depth. The matching checks should still find matches among collapsed children as well as expanded ones.